Several small game scripts (mode-button press animation, delayed animator start, the random ground button, aspect repositioning, and others) are only checked by one catch-all test in the options test class. That test builds loose objects by hand, so it says nothing about whether the real scenes use these parts or how they behave there. Many of the parts are not wired into the host scenes at all. I want them placed where the game actually uses them, and checked through the scenes' own tests. The options tests should then cover options only.

Right now the options test class holds a test, SmallPartsDoWhatTheirMethodsSayOnTheObjectsTheyHold, that has nothing to do with options. It makes bare GameObjects and sets their fields. A helper, Inactive, creates each object switched off so its fields can be set before Awake or Start runs. Then it calls some methods directly and wakes the other parts by switching their objects on. It covers PlaySingleAudio, Play_Single_Animation, PressButton, ShowGameObject, DifferentStartAnimator, RandomGround, RePosition3D_Object and MultiplayerMoves. Each assertion holds only for an object the test built by hand. None of it shows that a scene contains these parts or wires them the way the game needs.

The real gap is in the scene setup. The main menu has no mode buttons with their own animator start and press animation. The fight scene has no RandomGround driving a ground button. SelectionPos in Career is a plain object rather than one repositioned for the aspect. The selection ability slots do not open an info border. I am adding these in the host scene builders. The main menu gets Career, Customization and MovesShop buttons. Each has a disabled Animator, a DifferentStartAnimator with StartTime 0.25 × (i+1), and a PressButton whose press runs before LoadLevelFunc. The fight scene gets a RandomGround with Interval 10 and RandomRangePercentage 20. Its GroundBtnGO is also start.GroundBtns2, so the start of the fight hides it. SelectionPos carries RePosition3D_Object. The selection scene gets the two info borders with InfoBorderSendAnimation.

Once the parts live in scenes, the loose test duplicates weaker versions of what the scene tests can check properly. I could keep it next to the new tests, but it would pin down behaviour on objects no scene builds. For example, a RandomGround with Interval 1, or a RePosition3D_Object at (16, 9, 32). Tests like that go stale without anyone noticing. So I am removing the test. Inactive then has no callers, and I am dropping it too. I have not confirmed that nothing else in the file uses Inactive, so I need to check before deleting it.

There are edge cases to watch. In the menu test, the Career button (StartTime 0.25) must be enabled at 0.3 s while Customization (0.5) is still off. The press must put the animator in ButtonPressingAnim before the scene changes on the next frame. For RandomGround, the roll spans 1..99.999, so forcing RandomRangePercentage to 100 makes every roll show the button. With Interval 10, the button must stay hidden at 9.9 s and show by 10.1 s. An existing ground test waits for the AI clinch, and that wait needs more frames now, since the AI rolls at 45 % about every 10 s. The server test's ShowGameObject.Show on Search probably now presses the fight and moves to MultiPlayerSelection rather than just toggling objects. Its assertions change to match.

Some parts had coverage only in the removed test: PlaySingleAudio, Play_Single_Animation, MultiplayerMoves, the aspect-scaling numbers of RePosition3D_Object, and ShowGameObject's hide-then-show order. Whether the scene tests that are not shown still cover these needs a look. I should not assume they do.

The tests should pin down scene behaviour. The mode buttons' animators start at their own times, and a press plays the press animation and then loads the named scene. The ground button shows at the first interval when the roll is forced, and hides once the fight starts. A selection slot's press puts its border in START. The border's LoadAllAbilites shows only that slot's ability info. Each test ends with NoExceptions.